The pause between consecutive commands sent to the camera control units is hardcoded as a literal 18 ms. The number is repeated across this file and many others in the application: the panel, iris and parallel mode updates, the hybrid camera power and camera-number requests, and the diagnosis and scan sequences. Tuning the delay, for example to improve send reliability on a given connection, means hunting down every copy and risks missing some. The wanted outcome is a single shared value that every send sequence uses, with today's behaviour left as it is.

Right now each send path calls Thread.Sleep(18) after a command. In this file that happens after SetPanelActive, SetIrisMbActive and SetParallel when a reserved value differs from the current one. It also happens after SendCamPwCtrlCom and SendCcuCameraNumberReqCom in the HybridCam branch, before SendChuCameraNumberReqCom. One comment in another file explains the purpose: a short wait before scanning improves the send success rate. The same magic number sits in dozens of places, so nothing ties them together.

I'll point every one of them at one constant on the command library, Cnalib.SEND_COMMAND_WAIT_TIME. The value belongs with the code that builds and sends commands. A per-file constant or a config setting would spread the definition around again, and nothing suggests the delay needs runtime configuration yet. In this file I refer to it as CncsCore.Cnalib, matching how the file already qualifies CncsCore.CommandModifier. Other files use plain Cnalib or the fully qualified Telririx.Common.CnaClassLibrary.Cnalib, depending on their using directives. That fully qualified path suggests CncsCore is an alias for that namespace, but I still need to check that both forms resolve to the same class.

The constant has to be 18, and an int usable by Thread.Sleep, so timing stays unchanged. I'll leave the separate Thread.Sleep(300) settle delay alone because it serves a different purpose. The call order and the conditions around each wait don't change. What's worth pinning down is that the constant equals 18 and that no Thread.Sleep(18) literals remain anywhere in the solution. I also need to confirm every file that uses the constant builds against the library that defines it.